When an ROUTE_POINTS_LINK's Lexem is changed to a different non-empty value after its condition has been read once, the condition still returns the old parsed expression. It should follow the current Lexem, so edited conditions take effect without reloading the entity.

Right now the condition getter returns null for an empty Lexem. Otherwise it parses Lexem.Value with XmlHRSerializer.ReadString only while the cached condition field is null. After the first parse the cache is never invalidated, so a new non-empty Lexem value is silently ignored. An empty Lexem returns null but leaves the stale cache in place, so it does not reset things either. I want to keep the cache, because parsing XML on every read is probably wasteful. So I'll store the string that produced the cached value next to it and re-parse when the string differs. Clearing the cache in a Lexem setter is the other option, but the getter check doesn't depend on how Lexem gets changed. The ILexem cast stays, so stored XML of another type still throws.

The same stale cache exists for Val and lexem in the other entity, and it needs the same fix with its own remembered text. The comments on both getters have to describe the new behaviour. A test should read the condition, change Lexem to different XML, and check that the new expression comes back. It should also check that an unchanged value returns the same cached instance, and that going empty and then back to a value parses correctly.